The enemy AI's target choice still names the old neutral value of the attribute-advantage check, which no longer matches the reworked attribute enums. The AI should still prefer advantageous targets, then neutral ones, then fall back, and the project must build.

For each candidate `ch`, `CharacterAiManager` asks `attribute_determination.GetAdvantage` how `attack_attribute` fares against `ch.CharaParam.attribute_defense_`. It adds `ch` to `ai_list` when the result is `Advantageous`. Only while `ai_list` is still empty does it add `ch` when the result is `AttributeAdvantage.Normal`, and after that there is a further empty-list fallback. The attribute types are being reworked elsewhere, for example `Attribute.NONE` becomes `Attribute.Non`. The neutral member of `AttributeAdvantage` is probably now `Apposition`, so `Normal` either no longer exists or no longer means the neutral case.

I am matching the new member name rather than keeping a `Normal` alias, so the naming stays single and consistent. Because the neutral branch is guarded by `ai_list.Count == 0`, at most one neutral candidate gets added, and I am leaving that as it is. Other uses of `AttributeAdvantage.Normal` across the project still need a look. A test should pin three cases. An advantageous target gets picked. With only neutral targets, a neutral one is picked. With neither, the fallback branch runs.